The camera test rig has no way to set a hue phase, even though it already supports related colour settings such as yellow hue and colour gain. We want hue phase to be settable, accepting values from 0 through 255 and rejecting 256. This keeps colour tuning consistent with the other colour parameters and checked at its limits.

There is a boundary test that feeds strings like "COLOR_GAIN 255 y" and "COLOR_GAIN 256 n" to the camera rig. Each string names a parameter, a value, and whether that value should be accepted. Today hue phase is not a recognised parameter, so colour adjustment stops at yellow hue and colour gain. I'll add HUE_PHASE with the same upper bound as COLOR_GAIN, because both are probably single-byte values. That means it should accept 255 and reject 256, rather than use a narrower range like YELLOW_HUE's limit of 64.

The parameter has to be registered with its range wherever the other names are defined, and any command mapping probably needs a matching entry too. I still need to check those places. The test should pin down both sides of the upper edge, with 255 accepted and 256 rejected. I'll add these two cases to the existing case list instead of writing a separate test, so the same camera rig loop checks them.